The scheduler state checks and the process helpers use misleading local names. The running check stores its result in a variable called "isInPause", the stopped check reuses that name and calls the planner error value "schedulerState", and the process loops use the unclear name "quirl". This makes the logic hard to read and review. The names should say what each value means, with behaviour unchanged.

IsSchedulerInRunningState casts the status int to SC_PlannerStatus, tests the SCC_PlannerStatus_Running bit, forces the result to false in simulation, and returns it. The variable holding that result is called isInPause, which says the opposite of what it means. IsSchedulerInStoppedState casts an error value to SC_PlannerError but calls it schedulerState. It then ORs the None, Halted and Canceled bit tests into another isInPause. I will rename these to isRunning, plannerError and isStopped. The casts, the bit tests, the simulation override and the existing comments stay exactly as they are, so the methods return the same values. The SCC_PlanErr_None test is odd if None is zero, but that is a separate question and I am not touching the logic here.

The same cleanup applies to the process utilities. KillPredecessor and the running-process check hold each entry of Process.GetProcesses in a variable named quirl. I will rename it to process, including in the warning log text and the _process assignment. Because this is a pure rename, the existing callers need nothing. A test should fix the current results: the running flag with and without simulation, and each of the three error bits alone for the stopped check.